The maintain-division dialog and the transfusion reaction workup screen have no help topic mappings, so F1 help there points nowhere. Those screens need their help-file entries in the help mappings resource so that users get the right help page.

The HelpFileMappings nested class loads its resource manager and, for each screen with help, exposes a static accessor per use case. Each accessor looks up a key such as "UCxxx.ScreenName" with _resourceManager.GetString and wraps the result in GetStringResourceItem with StringResourceType.HelpFileMappings. Nothing exists yet for DlgMaintainDivision or FrmTransfusionReactionWorkup. The new main window opens DlgMaintainDivision from its Supervisor menu, so that dialog needs a topic to hand to the help system. I'll follow the existing pattern: one sealed class per use case, with a method named after the screen. DlgMaintainDivision is reached from three use cases, UC009, UC010 and UC055, so it gets three accessors. FrmTransfusionReactionWorkup belongs to UC021.

The keys have to exist in the HelpFileMappings resource file, so that file needs entries for all four keys. If a key is missing, GetString probably returns null. A test should check that each accessor returns an item whose text matches its resource entry. I still need to check how the dialogs read their help topic.